On Mono, sending a command or raising an event from the transaction-flow window fails. The code casts the request and event grids' selected object to the wrapper type. Mono's PropertyGrid returns the wrapped object itself instead, so the cast throws. Both actions should work on Mono as they do on .NET, with the request or event reaching the session manager unchanged.

Right now the send handler casts pgRequest.SelectedObject to AutoExpandableTypeDescriptor and passes obj.WrappedObject to SendCommand. The event handler does the same cast on pgEvent.SelectedObject before handing the unwrapped TransactionEvent to _mgr.PostEventFromUI. That only holds on .NET, where the grid returns the descriptor. On Mono the grid returns the underlying request or event, so the hard cast throws an invalid cast. I'd rather not special-case the runtime. Instead I'll pattern-match: if SelectedObject is an AutoExpandableTypeDescriptor, use its WrappedObject, otherwise use SelectedObject as is. This works on both runtimes. In the send path the unwrapping now happens on the UI thread before the task starts, so the background code only sees a plain object. A null selection now passes null to SendCommand rather than throwing when WrappedObject is read. The event cast then yields null, which PostEventFromUI may or may not accept, and that still needs a look.

GetCurrentRequest in another form has the same cast, so it gets the same tolerant unwrap. A test should set each grid's SelectedObject to a bare request or event and also to a wrapped one, then check that the same object reaches SendCommand or PostEventFromUI in both cases.